On the received orders (Siparis) page, the grid does not reliably show fresh data. The "yenile" (refresh) context-menu item and the first page render reload the data, but the grid does not visibly update until something else triggers a render. Also, after deleting an order the user gets no success or error message. Refresh should update the display at once, and deletes should report their outcome.

The "yenile" item on the grid's context menu calls LoadGridData inside an async lambda and does nothing after that. In OnAfterRenderAsync, the firstRender branch also calls LoadGridData. Blazor does not re-render automatically after OnAfterRender, and a custom menu callback may not trigger a render of this component. So the rebuilt data source probably sits unseen until something else causes a render. The fix is to request a render right after loading: call StateHasChanged directly in the firstRender branch. In the menu callback, await InvokeAsync(StateHasChanged), because I can't be sure the callback runs on the renderer's sync context. Re-rendering on every render would loop, so the call stays inside the firstRender check.

The delete path counts successes into successCount and gathers errors, then reloads the mobile list, but it never tells the user anything. Only one document is deleted here, so I show the "belgelerbasariylasilindi" success toast when successCount equals 1. Otherwise I show an error toast built as "successCount/1", the "adetbelgesilindi" text, and the collected errors. Toast is null-conditional, like the other calls. I still need to check that both localizer keys exist. A test should confirm that refresh updates the visible rows and that each toast fires for its case.